Tilting the camera up or down doesn't work. The pitch is wiped every frame, so the view stays level. I want the camera to pitch freely while rolling still pushes the ball along the ground: forward should follow the camera's yaw and never lift the ball or drive it into the floor.

Right now the level builder creates one "speeder" object, which the camera looks at and turns with. The ball's update then takes that same speeder.transform and overwrites its eulerAngles with a yaw-only vector, so that forward stays horizontal. This single transform is serving two jobs. Flattening it for movement throws away any pitch the camera side gives the speeder, which is why tilting never sticks. I can't simply stop flattening, because then a pitched forward would push the ball upward or into the floor.

So I'll split the two jobs. The speeder keeps its full rotation for the camera. A "flat speeder" child, built at the same spot and parented under it, gives the ball its forward, and the ball flattens that child to yaw only. Because it is a child, it should pick up the parent's yaw changes each frame, and pitch is dropped again when it is flattened. The ball script needs a fSpeeder field (it probably has to be declared there), and the level builder assigns it. A test should set the speeder's yaw to 90, press W and D, and check that the velocity has positive x and negative z of equal size. A second test should hold the pitch axis and check that speeder.eulerAngles.x actually changes and stays within the 0–60 band.